The code-behind for the Circular CorelDRAW panel is cluttered with fully qualified names. It writes out System.Text.Json types, System.Diagnostics process types, the reflection exception type and a generic list in full, even where the namespace is already imported. It also imports System.Text, which appears to be unused. This makes the bridge helpers harder to read and review. I want the file tidied so type names read naturally and the import list matches what the file actually uses, with no change to how the panel behaves at runtime.

The panel's code-behind spells types out in full in several places. OpenExternal calls System.Diagnostics.Process.Start with a System.Diagnostics.ProcessStartInfo. ReadOptionalString and ReadIndexes use System.Text.Json.JsonElement and System.Text.Json.JsonValueKind throughout. ReadIndexes builds a System.Collections.Generic.List<int> even though System.Collections.Generic is already imported. The bridge error handler checks for System.Reflection.TargetInvocationException even though System.Reflection is imported too. The import block also pulls in System.Text, which nothing in these helpers seems to need. The WebView2 failure message also has an odd concatenation, "\n\n" + "(", which splits one literal into two for no reason.

My plan is to make the imports match the code's real dependencies. I will replace System.Text with System.Text.Json, add System.Diagnostics, and then shorten every qualified reference to its simple name. For the WebView2 message I will merge the two adjacent literals into one, so the text the user sees stays exactly the same. I could have used a `using Json = System.Text.Json;` alias to keep some visual qualification. Plain imports are shorter, though, and this is how the rest of the file already treats System.Reflection and the collections namespace.

Dropping System.Text only works if nothing else in the file uses StringBuilder, Encoding or another type from that namespace, so I need to search the whole file before removing it. Adding System.Diagnostics brings names like Process, Debug and Trace into scope. I need to make sure none of them clash with a WPF or project type used in this file, for example a member named Process or a local Debug helper. A clean build will show this. Adding System.Text.Json is less risky, but JsonElement would become ambiguous if another imported namespace defined the same name.

Behaviour should not change at all. The TargetInvocationException check still unwraps InnerException. OpenExternal still checks PanelSecurity.IsExternalUrlAllowed first and launches through the shell on a background task. ReadIndexes still returns null when "indexes" is missing or is not an array, and it still skips elements that are not Int32 numbers. The current bridge tests, if there are any, should pass unchanged. A useful small test would pass a mixed array to ReadIndexes and a non-string property to ReadOptionalString, to confirm they still filter and return null as before.